When a tower dungeon ends, players see the generic dungeon result panel, which lists rewards. The tower has its own result: the waves held and the score kept. Finishing the tower's last wave should show that instead, with a way to leave back to town.

Right now OnDungeonResult parses PKS_ZC_DUNGEON_REWARD. When the dungeon info is known, it raises StarNum and calls PLAYER.PassDungeon. Then every other dungeon falls through to Panel_DungeonRes and SetRes(msg), so the tower ends on a reward screen that says nothing about its waves or score. The team boss waiting for the return is handled earlier in the method and I leave that alone. The fix is a branch after PassDungeon: if info is non-null and its DungeonType is DungeonType.Tower, show Panel_TowerResult and return true. The dungeon still counts as passed, and Panel_DungeonRes is never touched. I read the wave and score from what TeamManager.RefreshTower already keeps current, not from the reward message, which probably carries no wave data. The null check matters because info can be missing.

The tower result panel needs its wave and score labels and a Leave button that takes the player back to town. It probably also needs wiring in another file. The U8 test should check "5/5" and "100/100" on Panel_TowerResult after the last wave, then that Leave returns to zone 2. The other dungeon tests should still reach the ordinary result.